The text-driven host lets me "click" objects that a real player could never point at, such as objects with no collider or with a disabled one. Its screen dump also lists 3D texts whose renderers are switched off. Scripted play-throughs therefore pass for things a mouse cannot actually do, and they report text that isn't visible. The host should only act on, and only report, what a player can really see and click.

Today the click command only checks that GameObject.Find returns something. It then sends enter/down/up, or one named message, straight to the object. A real mouse event needs a collider that is enabled for the raycast, so I'll look up the Collider component and refuse, with a "can't be pointed at" message, when it is missing or disabled. The text listing has the same gap. It filters on activeInHierarchy and non-empty text but ignores whether the TextMesh's renderer is present and enabled, so hidden labels still get printed. I'll require t.renderer to be non-null and enabled. I'm checking the components rather than doing a real raycast because occlusion and camera setup would make the host far more complicated.

The test helper that sends mouse messages needs the same collider assertion, or tests will keep clicking things players can't reach. Tightening this may surface ordering problems. For example, the save folder may now get created by the settings item rather than up front. So the test bootstrap should probably create SaveDir only when a prepare callback needs it, and LocalizationInit should move to the end of the scene. A test should assert that clicking a collider-less object fails.